Member validation checks e-mail addresses with its own private pattern. This can disagree with how e-mail addresses are judged elsewhere in the application, so the same address may be accepted in one place and rejected in another. The member's e-mail check should follow the application's shared e-mail rule.

Right now the Contrôle region declares a static Regex, _Mail, with the pattern ^[^@\s;,]+@[^@\s;,]+\.[^@\s;,]+$. The error-collecting method adds ErreurMail when the "mail" field is non-empty and fails that pattern. Only this class uses the pattern. Any time the application's notion of a valid address changes, this copy drifts out of step. I'd rather call the common helper FormatString.IsMail from TemplateObjet.API than tweak the pattern here. Keeping a tuned local regex would just preserve the duplication.

Once the regex goes, the System.Text.RegularExpressions using is no longer needed, and TemplateObjet.API has to be imported. An empty mail must still skip the check. That stays as it is because of the mail != "" guard. I still need to look at what IsMail accepts, since it may differ from the old pattern on semicolons, commas or whitespace. A test should pin down that an empty mail gives no error, a well-formed address passes, and obviously malformed ones such as a missing @ still yield ErreurMail.